The progress state for a puzzle or chapter the player cannot open yet is called "New". That name reads as "available but not yet tried", which is confusing in the unlock logic and in any code that checks progress. It should be called Locked, so ProgressState.Locked is what callers compare against. Callers should also be able to ask for the current puzzle's data, state or moon pearl without passing a puzzle name. This saves callers from looking up the active puzzle's name just to query its progress. Unlocking must behave exactly as it does now.

Today the unlock flow compares against ProgressState.New in several places. When a puzzle is finished, it unlocks the next chapter if that chapter has no data or is still New, and does the same for the next puzzle. The chapter summary loop sets bestState to New when nothing has been found and there is no chapter data. It then bumps it to Unsolved if anything was found, and only asks data.GetChapterData to create a record when bestState is greater than New. In all of these, "New" really means "not reachable yet", so renaming the enum member to Locked makes the conditions read as they behave. The ProgressState enum itself is elsewhere and needs the same rename, as does every other reference to New across the project.

I want a rename and not a new member alongside New, because a second value would leave two meanings for "not started" and break the ordered comparisons such as bestState > ProgressState.Locked and pd.state >= ProgressState.Solved. Those comparisons depend on the member's position, so Locked has to stay first, in the same slot New held. I also need to check how progress is saved. If states are stored as integers, old saves load unchanged. If they are stored by name, existing saves containing "New" would need mapping.

For the name parameter, I give GetPuzzleData, GetPuzzleState and GetPuzzleMoonPearl a default of null and pass it straight through to data.GetPuzzleData. That only works if the data layer treats a null name as the current puzzle, which I still need to confirm. GetPuzzleState and GetPuzzleMoonPearl dereference the result without a null check and rely on the create flag being true. So a null name must resolve to a real puzzle, or these calls will throw when no puzzle is active.

Tests should pin the unlock behaviour. Completing a puzzle moves a Locked next puzzle to Unsolved but leaves an already Solved one alone. The next chapter unlocks only when it is missing or Locked. A chapter with no found puzzles and no data stays Locked and gets no chapter record. I'd also add a test that the no-argument overloads return the same values as calling them with the current puzzle's name.